When the lobby refreshes the tag match cool-time display more than once, each refresh starts another countdown in UILobbyLeft, and earlier countdowns keep running next to the new one. Only one countdown should be active at a time. Stale timers can fight over the display and the tag-match enable state.

Right now, when the tag match is on cooldown, the code hides TagMatchRewardInfo, shows TagMatchCoolTimeInfo, sets tagMatchPlayEnable to false and calls StartCoroutine(StartWait(num)). It throws away the handle. If this path runs again while a wait is still going, for example after another lobby refresh, a second StartWait starts and the first one is never stopped. Both then tick, and whichever finishes first probably resets the cool-time UI or the play flag too early or at the wrong moment.

The class already keeps a Coroutine field for this pattern, startButtonEnableCo, so I'll follow it. I'll add a tagMatchWaitCo field, stop it when it is non-null, then store the new coroutine. I won't use StopAllCoroutines, because that would also kill the start-button coroutine. It is still worth checking whether StartWait should clear the field when it ends and whether the object being disabled needs handling. A test should run the cooldown path twice and confirm only one wait stays active.